Starting an event whose ID is not in the event file does not fail cleanly. The loader carries on with a bad header position, and a slot can be marked active before its strings are loaded. Also, the "real time" wait runs on scaled game time, so it stalls when the game is paused and stretches or shrinks with slow motion. Starting an unknown event should report failure and leave no active slot. Real-time waits should track wall-clock time whatever the time scale.

Both event-start routines scan the header table for the requested ID and record the match in `jump`. If nothing matches, `jump` keeps its starting value, which is probably negative given how it is compared. The code then reads header addresses from the buffer anyway and builds `eventerData` from garbage offsets. I'll return -1 as soon as the scan finds no match. That matches what these functions probably already use as a failure value, so callers need no new path, though I still need to check that every caller handles -1.

In both routines `isEventActive[i]` is set before `SetEventStringData` runs. If loading the strings throws, the slot is left active with no string data, and the player would go on to run it. Setting the flag last, after data, read position, sub-block depth and strings are all in place, means a slot is only live once it is fully built. The other fields don't depend on the flag, so moving it later is harmless.

The real-time wait stores its start in `waitRealTimerHold` and compares against `checkiTime`, and both come from `Time.time`, which follows `timeScale`. A wait meant to be real time should use `Time.unscaledTime`. Both the stored start and the comparison value must switch together, or the wait compares two different clocks. Tests should pin down three things: an unknown ID returns -1 and leaves no slot active, and a real-time wait finishes on schedule while `timeScale` is 0.